The test robot can answer message boxes and run other scripted steps, but it cannot get past a Save As dialog. Any test that exercises a save path stalls there. Tests need a step that enters a chosen full path into the Save As dialog and saves, so file-writing features can run unattended.

The Robot class holds a queue of steps and runs them from Ticker_Tick, skipping a tick while Busy or when Steps is empty. Existing helpers such as Answer build a Func(Of Robot, Boolean) that returns False until its target shows up, and then acts. A Save As dialog fits the same pattern. I will look through Application.OpenForms for a visible form titled "Save As" and return False until one exists. Then I set the path and click "Save" through ClickLater, because clicking directly from inside the tick could block while the dialog processes the click.

The tricky part is picking the right combo box. The dialog can hold more than one ComboBox, and some may be subclasses. So I match on an exact ComboBox type with DropDownStyle set to DropDown, which should be the filename box. That assumption still needs checking against the real dialog. I snapshot OpenForms with ToList before searching it, since the collection may change while the step runs. A test should show the file landing at the given path and the step waiting while no dialog is open.